On the level-select menu, a player drags the strip of level buttons sideways to browse. The level that comes to rest under the focus point should become the selected level. It should show its sprite, be scaled up and have its alpha set, while the other buttons go back to normal size. Today the only thing covered is a button that already sits near the focus being picked up. Dragging the strip so that a different level settles at the focus does not reliably move the strip and change the selection. The menu should follow the drag and select whatever level ends up centred.

The current test in MenuTests places two LevelSObject buttons at fixed world positions, one at -10 and one at 1, with a shared focus transform. It runs the host for a while and checks that the near one becomes LevelSelection_BikeMaster.SelectedLevel with the right sprite, a scale of 1.5 and an alpha of 0.3. Nothing moves, so it never covers the real interaction, where a SliderControllerNew drags its Slider and the buttons ride along with it. I want the behaviour to hold end to end: press and drag on the strip, release, let it settle, and see the selection follow.

In the reworked test the buttons become children of strip.Slider, so they move with it. The strip is marked ready, with maxLeft at -20 and maxRight at 20. The first button starts at the focus, so after a second level 1 is selected, which confirms the initial state. Then the mouse sweeps from x=600 down to 40 in steps of 20 with the button held, one frame per step, and is released at 40. After a second of settling, the slider should sit near -5.94, within one decimal place. That puts the second button, which starts at 6, roughly over the focus. Level 2 should then be selected with its sprite, scale and alpha, and level 1 should return to a scale of 1.

A SoundManager with an AudioSource and one clip has to exist. The drag or snap probably plays a sound, and without one it would probably fail on a missing reference. I'd rather supply a minimal manager than strip the sound call out of the slider.

The code side needs a look too. The slider's drag handling, its clamping between maxLeft and maxRight, and its settle or snap probably need to line up so the strip lands at that offset. LevelSObject's focus check must react to its world position changing through the parent, not only to where it started. The test should pin down three things: the initial selection, the settled slider position, and the selection and button states after the drag.